The NZS 3404 tubular K-gap branch checks still look up the tension distribution correction factor with the old section shape names, SectionMemberCHS and SectionMemberRHS. The section shape enumeration now uses HSS_CALVALIN and HSS_RECT, and other code has moved to those names. These checks need to use the current shape names too, so the project builds and branches in tension get the correct beta.

When the branch is in tension, both branch checks get beta from m_designCode.TensionDistributionCorrectionFactor before calling KGapSectionCapacityInAxialTension. The circular one passes SectionShapes.SectionMemberCHS. The rectangular one, which feeds KGapRHSBranchLocalYieldingTension, passes SectionShapes.SectionMemberRHS. Other code now refers to hollow sections as HSS_RECT and HSS_CALVALIN. The chord validation in the connection now checks MatchesShape against those two instead of RHSSection and CHSSection. That makes the older member names stale, so this file needs to follow. The mapping is circular to HSS_CALVALIN and rectangular to HSS_RECT. That matches the pairing used in the chord check, where the old RHS and CHS names give way to HSS_RECT and HSS_CALVALIN in that order.

I am only swapping the argument. Everything else stays the same: the gross and net areas are still both the branch SectionArea, and Fy and Fu are still passed in. I should confirm that TensionDistributionCorrectionFactor has cases for HSS_RECT and HSS_CALVALIN. If it falls through to a default, beta would change without any error. A test should pin beta and the resulting tension capacity for a tension CHS branch and a tension RHS branch.